In the filter tests, simulating a user's pick in the drop-down list takes two lines each time: set SelectedIndex, then call ComboBox's protected OnSelectionChangeCommitted through reflection. These lines repeat at every pick, which makes the tests noisy and easy to get subtly wrong. Each pick should read as a single clear step, so that further tests can reuse it.

Today the multivalue test simulates a pick twice, once for index 2 and once for index 1. Each time it assigns combo.SelectedIndex and then uses reflection to invoke ComboBox's non-public OnSelectionChangeCommitted with EventArgs.Empty. The reflection step is needed because setting SelectedIndex alone probably does not raise SelectionChangeCommitted, and that committed event is what toggles the picked item. The problem is only duplication. The reflection expression is long and copied verbatim, and a comment explains it at one spot only. Any new test that needs a pick would copy it again.

I'll pull the two steps into a private static helper on the test class that takes the ComboBox and an index. The explanatory comment moves to the helper's doc summary. Each call site then shrinks to one call. I'm keeping the reflection approach rather than, say, adding a public method on xComboBox to raise the event, because that would widen the production API only for tests. The existing assertions stay exactly as they are: the change count reaching 2 after the first pick, GetValue giving B and C and then only C, the query parameter string, the display names and Multivalue. They confirm that the refactor preserves behaviour. Nothing outside this file needs to change for the helper.